EnzymeMode has many alias spellings for each digestion mode, and some read backwards: Semi_CTerm actually means "free N-terminus". Call sites mix them, so it is easy to pick the wrong mode. Each mode should have exactly one name, used consistently everywhere, with identical digestion behaviour.

In the semi-specific part of the digestion loop, the branch that drops i residues from the front, keeping the C-terminal status and shifting the offset, runs for Semi_CTerm or SemiSpecific. The branch that trims from the end runs for Semi_NTerm or SemiSpecific. These are aliases of SemiSpecificNterm, SemiSpecificCterm and Semispecific. So the logic is right, but Semi_CTerm names the specific end while the canonical name names the free end. That inversion is what makes the code hard to trust. I am collapsing the enum to its canonical members and rewriting each check with the value it already equals, so the branches keep their current meaning.

Because the aliases share numeric values, behaviour should not change. The removed aliases become compile errors, so every reference in the project has to switch over, including the Normal, search, SpecificEnzyme(s), SemiN/SemiC and Semi uses in other files. String round-trips such as "semispecific_n" must still map to the same values. A test should pin this down per mode. SemiSpecificNterm yields only front-trimmed peptides, SemiSpecificCterm only end-trimmed ones, and Semispecific yields both, each filtered by the minimum peptide length.